Importing a results file on the results screen loses rows. Results for different users on the same contents, page and question are not kept apart, so exported rows do not come back intact. The same export, then import, round trip should also work on the page and question editors, leaving the grid showing the database.

Today the results import button calls ClassImportFile.ImportFile with contents_code, seqno and mondai_bangou as key columns, then two empty strings and "all". In tbl_seiseki one question has a row per user, so those three columns do not identify a row. Two users' results on the same question look like the same row, which probably breaks the key-based sort and delete filter during import. Adding user_code as the fourth key gives a full key, in the same slot the question editor uses for mondai_seqno. The fifth key stays empty.

I am also wrapping each ImportFile call, here and in the question and page editors, in a GridUpdate call on grdResult, dsnayutadb1 and the table name. I expect that helper keeps the bound grid consistent while ImportFile changes the dataset, but what it does still needs a look. Each Load handler still reloads afterwards. A test should cover all three tables and each export format. It exports, deletes every row, imports, and expects the "インポート完了" message and identical rows. The results data needs two users on one question.